The bank XML import has no test for ISO 20022 CAMT.053 statements. Imports from `ImportBankovniXmlSluzba` should be accepted only when the statement's entries take the opening balance to the stated closing balance. A statement whose balances do not reconcile should be refused outright, with nothing written. Without a test, a regression in format recognition or in the balance check could go unnoticed and silently put wrong bank documents into the books. I want a test showing a consistent CAMT.053 statement is recognised and imported, and an inconsistent one is rejected.

The existing tests in `BankaTesty` cover the ČSOB CSV import. One checks that `ImportCsobCsvSluzba.ImportovatCsv` throws `InvalidDataException` on a bad file and leaves `db.BankovniDoklady` empty. The XML path through `ImportBankovniXmlSluzba.ImportovatXml` needs the same kind of check for CAMT.053. I expect the service to report the detected format in `RozpoznanyFormat`, return an entry count in `ImportovanoPohybu`, and throw `InvalidDataException` when the opening balance plus the entries does not equal the closing balance. I still need to confirm those names and that behaviour against the service.

I'll build the statement with a small helper that produces the same minimal document each time, varying only the closing balance. The document has an IBAN account in CZK, an OPBD balance of 1000.00, a CLBD balance, and one booked credit entry of 500.00 dated 2026-04-10. Two separate fixture files would be harder to compare. With the helper, a closing balance of 1550.00 can only fail because the balances disagree, and 1500.00 should pass. The amounts use a dot decimal separator, as CAMT requires, so the parser must read them culture-invariantly. The helper uses an interpolated raw string, which works because the XML contains no braces.

The booking date is in 2026, so the import probably needs `NastaveniAgendy` for that accounting year. `TestovaciDatabaze` may already seed one, so I add the row only when it is missing. The order of the two imports matters. The bad file goes first. Then the good import is checked with `Single()`, which also proves the rejected file wrote no documents. For the good file, the test should pin down the recognised format text "ISO 20022 CAMT.053 (XML)", exactly one imported entry, and a stored `Castka` of 500.